The scripted-movement test covers only the innovator, so villagers have no check that a scripted MoveTo ends when they arrive, or that a later Teleport and RotateTo take effect. Villagers should get the same coverage so a regression in their movement is caught.

Today ScriptedMovesEndOnArrivalAndTeleportAndRotateStopThem starts the game and exercises only Levels.Innovator. Villager movement is probably handled by a separate code path, so nothing here catches a villager whose move never finishes or whose teleport is undone by a move still running. I can add a villager through Levels.ExtendMain before StartToGame. I set alwaysSkeptic on it, probably so it doesn't start following the innovator and drift away during the waits. I use a local Villager variable rather than searching for the villager after startup.

The test moves the villager four units along z, from z 4 to z 8. It asserts IsDoingMoveTo is still true after half a second and false after another second. It then checks that z lies between 7.7 and 8, which allows for an arrival tolerance. After that the test teleports the villager, calls RotateTo toward Vector3.right and waits, then checks position and forward with Near. The timing depends on villager speed, so I may need to adjust the waits if the speed differs. The innovator checks stay as they are.